Numbers shown with a unit come out padded with trailing zeros: phasor legends probably read "6.000" and "270.0 °", and a post-trigger of 2.5 s is not shown as plain "2.5". Callers pass a number meaning "at most this many decimals", and the display should honour it: the value scaled to its engineering prefix, rounded to at most that many decimals, with trailing zeros dropped. For example, 0.0415 with 1 and "s" should give "41.5 m".

ConvertDoubleToString currently treats its integer as a count of significant digits and calls Format with both flags false. The class comment's own example, 1500 with "Hz" giving "1.500 k", shows the padding this produces. Callers do not use the argument that way. The post-trigger view model asks for 4 and its comment promises "up to 4 decimals", and the legend strings in the phasor tests keep zeros nobody wants. The fix is to call Format with both flags set. I read these as selecting the decimal-count mode and dropping trailing zeros, so Format itself does not need to change. The Format call probably serves other paths too, so I leave those paths alone.

I am also renaming the parameters to authorizedMaximumFloatingPointPrecision and postfix. The view-model caller passes them by name, so those names must match exactly. Any other caller that passes the old names needs a look. I am also updating the doc comments so the examples read "1.5 k" and "41.5 m".

Some edge cases need care. Rounding happens after prefix scaling, so the decimal limit applies to the scaled number. A whole number like 270 has to lose its decimal point entirely, not end up as "270.". NaN and infinities should still give InvalidValue. The output stays culture-dependent, so the tests should build expected values with ToString rather than hard-coding a decimal point. The tests should pin down the legend strings "6" and "270 °". They should also check that an opening time of 41.5 typed into the HPHV entry form reaches the CS_OpeningTime formula as "41.5 m" with units "s".